When a recompiled routine returns through a popped or indirect return address, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. R14 often still holds the caller's link, not the address the code actually returns to. The CPU can then come back in the wrong instruction set. The Thumb bit should follow the low bit of the real return target, as an interworking return does, in every recompiled function with this return pattern.

In these epilogues the return target is popped off the stack into a temporary. In the first ARM7 routine that is `_tmp_23`, loaded through R3 from `_addr_21`, and in the later one it is `_tmp_41`. The code jumps through that temporary with IndirectJump/TailJump and charges JumpCycles using its low bit. It then calls WriteCPSR, which clears bit 5 with 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`. R14 is never loaded from the popped value here, so the mode bit can disagree with the address we branched to. The cycle accounting already uses the right value.

The fix is to feed the same temporary into WriteCPSR. One catch is that `_tmp_23` is declared inside the `while (true)` loop, and the CPSR write sits after the loop's `break`. I hoist the declaration above the loop and turn the inner line into a plain assignment so the value is in scope afterwards. Reloading R3 instead would be fragile. I also rewrite the comments, including the 0x03801821 example, to talk about the return address. Every other recompiled file with this epilogue gets the same substitution using its own popped-target variable: `target`, `poppedLr`, `returnAddr`, `stackVal` and so on. A test should pop an odd return address while R14 is even, and the reverse. It should check that bit 5 follows the popped address and that the other CPSR bits are unchanged.